When PDFium cannot insert a new text object or a cover rectangle into a page, our cleanup destroys that object again. PDFium has already taken the object over (and freed it) at that point, so a rare insertion failure can corrupt native memory or crash the app instead of giving the clean "could not be inserted" error. The failure paths should report the error without touching an object PDFium owns. The edit pipeline also needs to find which source text object each replace, move or delete targets, and to load Unicode fallback fonts from the system font folder.

Right now, adding text creates a page object and fills in its text, fill colour and matrix. It then calls FPDFPageInsertObject and sets `inserted` to true only after that call returns non-zero. The `finally` block destroys the object whenever `inserted` is false. The cover-rectangle path works the same way after styling. The comment states the rule: this method owns the object until insertion succeeds. That rule is wrong for PDFium. FPDFPage_InsertObject takes the object over even when it fails, and frees it itself. So on a zero return we throw, `inserted` is still false, and `finally` calls FPDFPageObjDestroy on a pointer PDFium has already released. That is a double free on a path that is rare and hard to exercise.

The smallest correct fix is to move the handover point. I set `inserted = true` just before calling FPDFPageInsertObject, then keep the zero-return check and its throw after that. Failures in SetText, the colour call, SetObjectMatrix or the rectangle styling still happen before the handover, so `finally` still destroys the object in those cases. Once the insert call starts, the method never touches the pointer again, whatever it returns. I rewrite the comments in both places to describe this ownership. The variable name `inserted` now means "handed over" rather than "successfully inserted". Renaming it would make the diff noisier, and the comment explains the new meaning. I keep the try/finally shape rather than wrapping only the pre-insert calls, because the flag keeps all failure paths in one place.

The second need comes from the edit-graph check. It filters page edits by their target object and then groups them with a key selector. The base PdfPageEditOperation carries only OperationId and PageId. SourceObjectIndex is declared separately on the replace, move and delete records. So I add a small static helper that switches on the concrete type and returns -1 for edits that target no source object, such as add text. The filter and the GroupBy can then share it. Using -1 as a sentinel fits the existing `>= 0` test, so add and rotate operations drop out of the grouping without special cases.

Third, I need to load a Unicode fallback font asset. It looks up the file name for the standard font name, fails with a compatibility error if there is no mapping, and builds the path under the Windows Fonts folder. The path is passed through UnicodeFontPathResolver when one is set, which is probably how tests point at fixture fonts. It rejects missing or empty files and files above MaximumUnicodeFontBytes before reading any bytes. It then uses a WPF GlyphTypeface to collect the code points the font covers, so later code can check coverage. I still need to confirm that UnicodeFontFiles, MaximumUnicodeFontBytes and GetUnicodeFontDisplayName exist with the expected shapes, and that the GetUnicodeFontAsset caching path calls this loader.

The edge cases are mostly about where a failure happens. A failure before handover must still destroy the object exactly once. A failure during or after handover must destroy nothing. On the font side, a path resolver that returns null keeps the default path because of the `??` fallback. A file at exactly the size limit is accepted, since only a larger file is rejected.

Tests should pin down these cases. Inserting an added-text or cover-rectangle object that fails must surface PdfDocumentCompatibilityException without a second destroy, which probably needs a seam or a fault injection around the native call. A colour or styling failure should still clean up. The source-index helper should return the index for replace, move and delete and -1 for others. The font loader should reject a missing, empty or oversized file, and honour the resolver.